After a browser reload of the POS home page, the SignalR hub is not running again. The page wrongly reports offline, so the return, proforma and password cards stay unavailable. Opening the cash drawer can find no printer settings loaded. Signing out fails when the hub is down. A reload should restore the session's live state, and sign-out should always finish.

Today Home reads the POS profile and cashier info, then decides whether the app is online from _SignalrConnectionHelper.IsConnected() plus an internet check. A reload clears in-memory state, so the hub connection is null. IsConnected() returns false when EstablishConnection has never run, and the page then counts as offline. I'll add a small check on the helper, HasConnection(), that reports whether a hub exists. Home calls EstablishConnection only when there is no hub. Reconnecting on every render could start a second connection, so I avoid that. PrintingService.PrinterSettings is probably null for the same reason, so before OpenDrawer I'll populate the settings when they are missing.

In logout, LogoutPing throws when the hub is unreachable. That exception stops _LogoutService.Logout from running, so I'll wrap only the ping in a try/catch and let logout and DisconnectConnection go ahead. A test should reload Home and check that the hub is started exactly once. It should also check that drawer opening finds printer settings after a reload. Finally, logout should still complete when LogoutPing throws.